Scrolling the horizontal scrollbar on the chart window does nothing. The chart doesn't move, and the other controls and menu items on frmWindow and related forms seem just as dead. Scrolling and these controls need to respond to the user again.

In frmWindow, HScroll1_Scroll calls ScrollBarMoved and HScroll1_Validating copies eventArgs.Cancel back. Neither sub declares a Handles clause. Unless something else adds a handler with AddHandler (that still needs a look), nothing calls them, so moving the scrollbar never repositions the chart. The same gap shows up across other partial files of frmWindow and related forms: combo boxes, tool strip buttons, menu items and txtDelay.Enter all have handlers that nothing wires up. I will add Handles HScroll1.Scroll and Handles HScroll1.Validating so the wiring sits next to the code, the same way as the other handlers. This assumes HScroll1 is declared WithEvents in the designer.

HScroll1_Scroll_Renamed also calls ScrollBarMoved. If anything else calls it on scroll, ScrollBarMoved would run twice per movement. That is worth checking. A test should confirm that one scroll event repositions the chart exactly once.